When the SOLRONIX HTTP module fails early in a request, for example because the listener_port header is missing or not a number, or because no listener binding exists for that port, the error path throws a second exception of its own. The client never gets a proper error reply. Failed requests should always get a plain-text 404 (when the policy was called) or 500 status line. Today an error that happens early turns into an unhandled null dereference instead of a clean error response.

In Process, httpContext starts as null, and listenerInfo comes from GetListenerBindingInfo using the listener_port header. Right after that lookup the code sets listenerInfo.ModuleProvider, and only then checks listenerInfo for null. If the lookup returns null, that assignment throws before the check can run. Control goes to the catch block, and the catch block writes its status, content type and encoding through httpContext.Response. httpContext is still null at that point, since the failure happened before it was built. So the handler itself throws, and the client gets no reply. The existing comment already states this problem.

I'll fix both parts. The ModuleProvider assignment moves inside the existing null check, next to where tid and lep are stored in the call context, so a missing binding no longer throws there. The catch block then writes to the response parameter instead of httpContext.Response. That object is always passed to Process, so it is valid no matter how far the method got. I could instead guard the catch with a null check on httpContext, but then an early failure would send no reply at all. Using response directly covers every failure point with one code path. This assumes that httpContext.Response wraps the same response object, which probably holds but is worth checking. If it does not, anything written to it before the failure could differ. The finally block also needs a look, to make sure it does not touch httpContext without a null check.

Tests should cover three cases: a request whose port maps to no binding, a request with a listener_port header that is not a number, and a failure after the context exists. Each should get the expected 404 or 500 text body and must not throw.